A two-word search in alrimex.aspx goes wrong when the first word is indexed on more than a hundred scores. For example, "fugavva sonatavva" should list the two scores that carry both words, Sonata vva 01 and 02. Instead it does not return them. Broad first words are common in real catalogues, so such searches silently miss matches. The wanted result is that the search finds and lists exactly the scores indexed under both words ("Lista 1 a 2 de 2 recuperações."), however many scores the first word alone indexes.

In the search program, a loop picks a pivot term and walks its words. When no word belonged to the pivot term, AV54PodeSair stays "N", and the code moves on to the next term by incrementing AV79NroTermoPesquisa. That step does not depend on AV13QtdDocSele, the count of selected documents. My reading is that when the first term selects more than a hundred documents, other logic probably already treats that term as too broad and lets the next word's scores become the candidates. The unconditional increment then probably advances the pivot a second time, past the word that should supply the candidates, so the intersection comes out wrong. I still need to confirm that path before relying on it.

The smallest fix is to advance the pivot on AV54PodeSair = "N" only when AV13QtdDocSele is at most 100. Small selections keep exactly today's behaviour, and the over-a-hundred case is left to the logic that handles it. I prefer this to restructuring the loop or resetting the count, because those would touch the common path. The bound is inclusive, so exactly 100 still advances. That matches the "more than a hundred" threshold the test describes.

The test should fix the over-a-hundred case. It indexes the new word FUGAVVA (PlrNro 9786005) on 120 fresh documents generated from seq_1_to_120, plus 978601 and 978602. It then searches "fugavva sonatavva" and expects "Lista 1 a 2 de 2 recuperações." and "Sonata vva 02". The test probably relies on sonatavva already being indexed on 978601 and 978602 by earlier fixture data, which I should check. It also cleans up its own rows first, so it can run again.